The wiki example cases for residential buildings cannot yet be saved as reference results. Each case combines a building, a build-up and a variant. For each one we want an INI file named after the case and placed beside the program. It should record the edition and whether the reference building is meant. It should also hold the building's values and the annual results of heating, hot water, ventilation and cooling.

The systems the presets point at should start from their defaults and carry the case's name, so one case cannot carry over into the next. Rerunning a case should leave a clean file, not a mix of old and new keys.

The wiki INI module prepares example cases, but nothing writes a residential case and its system results to disk. The presets refer to system 1 of each kind: Heizung_Nr(0), Warmwasser_Nr(0), Wohnungslueftung_Nr and Klima_Nr. So before each case I reset exactly that slot to its defaults with the four Variablen_Anlage_*_Neu(1, 1) calls. Then I give heating, hot water, ventilation and cooling the name Gebaeude-Bauteilaufbau-Variante. That keeps settings from an earlier case from leaking into the next one, and it makes every system recognisable by its case.

For saving, I build the file path from My.Application.Info.DirectoryPath and the case name. An INI writer usually updates keys in place. If a field were renamed or dropped, an old key would survive and the file would look valid but stale. So I delete any existing file first. The Allgemein section gets the name, the edition number and the reference-building flag. Each result structure then gets a section of its own.

The structures VarZonen and the four result types have many fields. Writing each one by hand would be long and would drift as fields are added. So I walk the public fields by reflection. A field of type VarErgebnisse holds monthly values, and I write only its annual value, Jahr. Plain Single, Double and Integer fields are written as they are. Everything else is skipped on purpose: strings, booleans, arrays and nested structures have no clear single value. GetFields only sees public fields, so properties are ignored. That is probably fine for these structures, but I should check it. The structures arrive ByRef and are boxed into Object when handed over. That copies them, which is harmless because I only read.

Some points still need a look. How Modul_INI formats a Single matters: if it uses the current culture, a German system writes decimal commas, and reading the file elsewhere could go wrong. I also need to see how it writes the Boolean for Referenzgebaeude. The program directory may not be writable in an installed setup. This is a generation tool, so that is probably acceptable, but it is worth knowing. Case names built from the three parts must be valid file names. The callers that run the residential cases must call the setup step before calculating and the save step after, with the matching edition and reference flag.

A test should run one small case and read its file back. It should check that the Allgemein keys are present and that each section has one key per numeric field. It should confirm that a VarErgebnisse field holds the annual value and not a month. It should check that non-numeric fields do not appear. Running the case a second time should leave no leftover keys. After setup, all four system names should equal the case name.